Switching the current account in the control center keeps the previous account's verified user, its "prepared" state and its Windows password. A later step could then act on the wrong account. Choosing another account should forget all three. Re-selecting the same account, even with different letter case, should keep the verification.

Right now the `CurrentUserId` setter in `DataSource` only stores the new id and raises the property-change notifications. `IdentifiedUser`, `IsUserPrepared` and `WindowsPassword` survive an account switch. `IsUserVerified` simply checks whether `_identifiedUser` is set, and navigation is about to gate pages that need a verified user on that same check. So a finger given for one account would open those pages for whichever account is picked next.

I'll clear the three values in the setter, but only when someone is identified and that user's `UserIdentity` differs from the new id. Clearing on every assignment would be simpler. It would also throw away a fresh verification whenever the same account is assigned again, for example when it is re-selected.

Whether the UserId comparison ignores case, so that "VERIFIED"/"corp" matches "verified"/"CORP", still needs a look. The test should pin this down. It enrols an account, sets all three values, and re-assigns the same account in other casing, expecting `IsUserVerified` to stay true. It then switches to a different account and expects all three values to be cleared. The enrolled account is deleted in a `finally` block.